The forest level as the game starts it has no dog and no working monster cage. Its cage spot counts as already used, so E places nothing, and no mission asks for a cage or a monster. The dog, its button, the cage spot, the monsters and the hunter signs only exist as a variation that the tests bolt on. The real level should carry them. The second mission should end with placing the cage, catching the monster and, optionally, its trophy. Missed shots need ground to land on. The win screen's stars should follow the current location.

Today `Build` makes a `CageSpot` with a `bl_Hud`, a `CageCreater` wired to the HUD's cage button, and `isCageSet = true`. The comment says it plainly: there is no monster cage on this level. The dog does not exist at all. The dog-and-cage tests rebuild the whole start in their constructor and register a level scene that runs `LevelScene.Build()` followed by their own `AddDogAndCage()`. That means the shipped forest and the tested forest are different scenes. What the tests pin down is behaviour the player never gets.

I'll move the test variation into a static `DogAndCage` class that has a `MakePrefabs` and a `Build(player, car, hud, cageButton)`. `LevelScene.MakePrefabs` calls the first inside its `Host.Build` block, and the end of `Build` calls the second with the objects it already holds. Keeping it in its own class rather than growing `LevelScene` further keeps the reflection-heavy cage setup out of the scene file. That setup includes the nested `StPrefMonsterScaleCage` entries and the private `prefCage` and `masMonsers` fields. The old inline cage spot goes away completely. The new spot must not set `isCageSet`, otherwise E would still do nothing. The `Icon`, `Texture` and `Clip` helpers at the bottom of `LevelScene` are needed by `DogAndCage` too. They probably belong in `SceneParts` now, which both classes import statically, so I'll drop the private copies here and check that `SceneParts` provides them.

The cage only makes sense in a mission that asks for it. Only mission index 1 gets three more tasks: `cage`, `monster`, and an additional `trophyMonster`. The tests say the spot shows once all but two tasks are done, so deer and skins being finished brings it up. I'm lowering that mission's deer count from 2 to 1 to match the tests' flow, which shoots once and takes one skin. `missionSprite` has to hold an icon for each of the five task keys, in the same order, or the mission panel lacks the new tasks' icons. I'll build it from the key list with `Icon("task_" + key)`.

The player setup is moving into a public `MakePlayer`. `Build` needs the player object to hand to the dog's `DogPoint`. The zombie and tutorial scenes, which the tests now load through `GameScenes`, probably want the same player without copying twenty-five lines. A large ground `BoxCollider` gives missed bullets something to hit. Without it a raycast past the deer finds nothing.

For stars, `StarKeys` was a hardcoded forest array. I'm replacing it with `StarKeysOf(location)`, which lowercases the location name and appends `_stars_1` through `_stars_5`. The UI's `playerPref` then comes from `BHLevelInfo.instance.location[BraviLinetting.Map].name`, so a winter map would get its own keys. `StarKeys` stays as `StarKeysOf("Forest")`, which gives the same strings as before. That index lookup assumes the menu has already set `BraviLinetting.Map` and `BHLevelInfo` exists when the level builds, which is worth checking for scenes loaded directly in tests.

The tests lose their constructor and helper. They call `PlayLevel(0, 1)` to reach the second mission on the real forest. The trophy test can no longer assert that the left door starts hidden, since the real level may show it, so it hides the door itself first. The tests should still pin down that the spot shows only after deer and skins, that one cage gets placed and scored, that the monster spawns farthest from the player, and that it gets caught. Mission 0 should have no cage tasks.